The authentication service test only checks that a wrong password gives no token, that a right one does, that the token validates to "ana", and that there is exactly one online user. It never looks at the user's name in the online list, never calls token lookup by user or the security token collection, and never checks sign-out. The test should walk the whole session: log in, look up the token, check the listings, sign out, and confirm that the token no longer validates and that nobody is online.

Right now the test in this file logs in as "ana", asserts that ValidateTokenAsync returns "ana", and uses Assert.Single on GetOnlineUsersAsync without looking inside the element. The generated OnlineUser and SecurityToken client classes now carry data members (userName, and token plus userName), so the test can check the contents of each entry and not just the count. GetTokenAsync, GetSecurityTokenCollectionAsync and SingOutAsync go untested. SingOut is spelled that way in the generated client, and I have to call it by that name.

Validation and the online-user list each get used twice, before and after sign-out. So I'll put each into a small local function beside the existing Login helper. That is shorter than repeating the long CompletedEvent.Wait calls, and it matches how Login is already written. For sign-out there is no result to read, so I wait on the plain System.ComponentModel.AsyncCompletedEventArgs. I use the return value of Assert.Single to reach into the one element and read its userName or token. The directory test gets the same tightening on gvOuId and gvGid.

The test should pin down a few things. GetToken("ana") must return the same token that Login gave. The online list must hold exactly one entry, with userName "ana". The security token collection must hold exactly one entry, whose token matches. After SingOut("ana"), ValidateToken must return null and the online list must be empty. Whether the service really clears both stores on sign-out still needs a look at the server code. If it doesn't, this test will show it.